The client proxy for the Autorizador WCF service cannot send credentials. The service expects an authentication request carrying a login and a password, in the data contract namespace for Autorizador.WcfService.Requests. The generated proxy code in the MELVANIX.AutorizadorService namespace has no matching serializable type, so client code has nothing to build or pass when it needs to authenticate. The client needs this request type, with the same contract name, namespace and member names as the service. It should behave like the other proxy types: it keeps unknown data across round trips and raises change notification.

The proxy file already defines the service contract interface IAutorizadorService and a set of data contract classes. Every one of those classes is marked DebuggerStepThrough, GeneratedCode, DataContract and Serializable. Each keeps an ExtensionDataObject through IExtensibleDataObject and raises PropertyChanged from its setters. The file has no type for the authentication request, so the client cannot serialize login and password in the shape the service expects. I also see that StatusTransacaoResponse and CupomResponse are being declared in the response namespace elsewhere, derived from Response. This looks like part of regenerating the proxy for newer service operations.

I add the class just before the IAutorizadorService interface. It follows the exact pattern of the proxy types around it rather than being a hand-written simple DTO. The DataContract Name must be "AutenticacaoRequest" and the Namespace must be the Requests namespace, not the Responses one. A mismatch in either makes the DataContractSerializer emit elements the service will not bind. It has two string members, Login and Senha. Each is marked DataMember with an OptionalField backing field, and the extension data field is NonSerialized.

The setters compare with object.ReferenceEquals. Assigning an equal but distinct string instance still raises PropertyChanged, and assigning the same reference does not. That matches the rest of the file. Null values are allowed and simply serialize as nil.

I still need to check whether the interface and the client class expose an operation that takes this request. If the service contract has one, it must refer to this type. A test should round-trip an instance through the DataContractSerializer. It should assert the root element name and namespace and that Login and Senha are preserved, and check that setting a property fires PropertyChanged with the right name.